On the volume pad, checking the activation switch opens the activation or market-on-close popup. If that popup is closed without choosing an activation (Cancel, or None), the switch stays checked even though nothing is active. It should uncheck, so the pad shows its real state.

Today VolumeButtons only reacts to what the popups report. For example, mfrmMOC_MOCChanged sets MOC from the popup. Nothing happens when a popup simply closes, so ddcbActivation keeps the check it got when the user opened the popup. The MOC popup's Cancel disables the pad's MOC without sending anything back, so only the closing of the popup tells me it is over. I will handle Closed on both mfrmActivation and mfrmMOC in one handler. It unchecks the switch only if it is still checked, moActivation.Type is not an activation per IsActivation, and moMOC is not enabled. Guarding on all three keeps a real selection from being undone. My assumption is that unchecking the switch clears both activation and MOC, which is what we want in that case.

VolumeButtons2 has the same problem, because its button is derived in PushOrderParameters. There I will keep the button checked while a popup is open, and on close clear the form reference and reapply Activation/MOC. A test should check the switch on the contract window's pad, press Cancel on the activation popup, and expect the switch to end up unchecked. It should do the same for a VolumeButtons2 pad.